The inventory-loading and ball-preview code in StyleController is hard to follow because its local names don't match what they hold. The middle slice of the saved inventory string fills the accessory flags but is named for hats. The tail slice fills the hat flags but is named for accessories. The equipped hat index sits in a variable called tmp2. The behaviour is correct today, but anyone editing the hat or accessory unlock rules is likely to touch the wrong block. Please make the names match their contents without changing how inventories load or how balls are dressed.

The inventory loader splits inventoryString into three slices. The first bodies.Length characters are skins. The next accessories.Length characters, starting at bodies.Length, are accessories. The last hats.Length characters are hats. The code is right about which slice feeds which array: the middle slice fills inventoryAccessories, and the tail slice fills inventoryHats, where both '0' and '2' mean locked. But the middle slice is stored in a variable called subHats and the tail in one called subAccessories. The two mistakes cancel out, so the result is correct, but reading it suggests the opposite.

Swapping the substring expressions or the target arrays would fix the names but flip the behaviour, and every saved inventory would load with hats and accessories crossed. So I keep each Substring call and each loop body's target array exactly as they are. I only swap which name each slice gets, and I rename every use to match. After that, the accessories loop reads subAccessories and writes inventoryAccessories. The hats loop reads subHats, keeps the '0'/'2' locked check, and writes inventoryHats. The parsing does exactly what it did before.

The preview coroutine has the same problem on a smaller scale. It already uses tmp_eyes, tmp_mouth and tmp_trail for the accessory indices, but it stores gc.BallHatIndex in tmp2. I rename it to tmp_hat and update all three places that use it: the optional tempBall, the main ball's ballHatSR, and the dbHatSR display. Index 0 still maps to defaultSprite, and any other index still maps to hats[tmp_hat]. I need to make sure no use of tmp2 is left behind, or the coroutine won't compile.

Some edge cases stay exactly as they are. The hat slice is measured from the end of the string, not from bodies.Length plus accessories.Length. If a saved string's length doesn't equal the sum of the three array lengths, the slices could overlap or leave a gap, or Substring could throw. This rename doesn't change that, and it is probably worth looking at separately, but not here. Since the names only change inside this method and this coroutine, no other file should need edits. Still, I'll search for tmp2, subHats and subAccessories to be sure.

A test should pin down that behaviour is unchanged. Given a known inventory string, the test should check that the accessory flags come from the middle segment and the hat flags from the tail. A '2' in the hat segment should come out locked, while a '2' in the accessory segment should come out unlocked, since that block only treats '0' as locked. A second check should confirm that a nonzero BallHatIndex puts the matching hats sprite on all the hat renderers, and that zero puts defaultSprite on them.